In the player-to-player trade dialog I can only offer money. The server's trade offer also has room for resources, ammo and modules, and the partner's offer already shows items, but I have no way to put my own goods on the table. I'd like to offer any good I hold (cargo resources, ammo, and modules I own but haven't fitted) with an amount next to each, together with the money. Bad amounts should be flagged on the field where they were typed. Without this, trading goods between players isn't possible from the client.

Today the dialog's Offer reads only the money field. It parses it as a long and rejects a negative or non-numeric value with ui.trade.badAmount, and it sends an UpdateOffer carrying a TradeOffer with just Money. An empty money field fails too, because long.TryParse on an empty string fails. The offer message can evidently hold Resources, Ammo and Modules lists of TradeOfferItem, and Describe already renders items in an offer. So what's missing is only the input side: there are no fields for goods.

I'll add a container of amount inputs, one per good the player holds, placed next to the money edit row. Each entry remembers its input, the item id, and which list of the offer it feeds. That last part is a selector such as o => o.Resources or o => o.Ammo. With it a single loop can build the offer without branching on the kind of good. The alternative is three parallel collections, and the selector keeps it to one list and one code path. Each input's label is the held count, " × ", and the good's display name from session.NameOf, so the player sees how much is available.

Which goods to list: cargo holdings by ResourceId, ammo holdings by ItemId, and owned modules minus whatever count of that module id is in FittedModules. Fitted modules shouldn't be tradeable from here. Anything with zero or less remaining is skipped. I build the list when the first TradeState arrives, that is while state is still null. Rebuilding on every state update would wipe what the player is typing. The catch is that holdings after a previous trade may be stale if the dialog reopens. Since state is reset when a trade ends, probably the next trade's first TradeState rebuilds them, but I should check that the reset actually happens.

Validation moves into a small helper that trims the field, treats empty as 0, otherwise needs a non-negative long, and sets or clears the field's own error. Offer runs it on every field rather than stopping at the first failure, so all bad fields get marked at once. It sends nothing if any failed. Items with a count of 0 are left out of the offer. The money field now accepts empty as 0, which is a small loosening but consistent with the goods fields. Amounts above what's held aren't checked client-side. I leave that to the server.

The goods container should hide and show together with the edit row: hidden while the trade is still pending acceptance, shown afterward. The entry's selector is a Func, so I need System for Func.

The trade test should go past showing state and cancelling. It should type money and an amount into the labelled field for a held ammo (laser_heavy), update, and see "your offer" describe both money and "10 × name". Then it confirms, and once the trade closes it asserts its own money and the ammo on both sides moved, checking the partner pilot's ammo on the server world under its gate. That pins down the label format, the offer contents, and that the server actually transfers the goods.